In the session validation procedure, every call to gamgeneratetoken sends its output through a temporary string field first. The code copies AV10NewToken into that field, makes the call, and then copies the result back. The parameter is an out parameter, so the copy going in is never read, and the round trip only adds noise and an extra piece of state. I want the generated token to go straight into AV10NewToken at each of these call sites, and the leftover temporary removed. Behaviour must stay the same. Session.Token must still get a non-empty token on every path.

The same three-step pattern appears in three places. They are the branch that copies the external token from AV15SessionPar, the branch that runs when AV14Session.gxTpr_Token is empty, and the last-resort block that runs when AV10NewToken is still empty before it is assigned to Session.Token. Each assigns AV10NewToken to GXt_char1, calls gamgeneratetoken with AV9CacheRepository, 115 and ref AV11Now, with out GXt_char1, and then assigns GXt_char1 back to AV10NewToken. C# treats an out argument as unassigned inside the callee, so the value copied in before the call cannot be read. Passing AV10NewToken as the out argument directly therefore gives the same result once the call returns normally.

Inside this file, GXt_char1 probably exists only for these three calls. Once they are rewritten, its field declaration and the "GXt_char1 = """ line in initialize serve no purpose. I still need to search the whole file to confirm nothing else reads or writes it before I delete it. The ref AV11Now argument stays exactly as it is, because that value really does flow in both directions. Other procedures use the same temporary pattern, and I will handle them the same way. Where a temporary still has to stay because its result goes into an SDT property, only the dead pre-assignment goes.

There is one small difference. With the temporary, an exception inside gamgeneratetoken left AV10NewToken untouched. With a direct out, anything the callee had already written to its out parameter would already be in the field. I think this hardly matters here, because an exception leaves the procedure anyway, but I want to keep it in mind. Tests should check that each of the three paths still sets a non-empty Session.Token and that the last-resort block still fills an empty token.